Every packet class's serialize and deserialize overrides share one unreadable overloaded name, so the write path and the read path can't be told apart. They need clear names. Callers of the task list packet also expect an AddTaskId method, and it is missing today.

This packet keeps a taskCount and an array of up to 200 short task ids. Its write override emits the count and then each id. Its read override throws InvalidStateException, because the packet only goes out to the server. Both overrides currently use the same opaque name, told apart only by the WriteStream versus ReadStream parameter. The base class and every subclass use that name too, so I rename to toSPacket and toRPacket across all packet classes together. Any subclass left on the old name would no longer override anything. The base declarations and every call site still need a look.

Callers probably use AddTaskId. Instead of renaming AddTask and breaking its existing users, I add a thin AddTaskId that forwards to AddTask. This mirrors the forwarding adfc wrappers in the ad-points packet. AddTask still does no bounds check against the 200-slot array, and this change leaves that alone. A test should pin down that after AddTaskId the count rises by one, that toSPacket writes the count followed by the ids in order, and that toRPacket still throws.